In a combined radio-and-TV app, the recently played list shows only TV stations, so radio stations someone just listened to never appear there. Recents should follow the app type. A radio app shows radio, a TV app shows TV, and a combined app shows both, newest first, the same way favourites already do.

Right now the recents queries in the data service switch on the app type. Radio filters to radio rows and TV filters to TV rows, but the default branch also filters to TV. That branch is the one a RadioTV app takes, so it silently drops every radio row. The same wrong default shows up in both places that build recent lists. One feeds the station list behind GetRecentRadioTv, and the other is probably the id list behind GetRecentRadioTvIds. I'll make the default keep any played row (Status not 0) regardless of type, which goes against the comment but matches how favourites behave. I'm not adding a separate RadioTV case, so any unexpected type still lists everything.

The test should save one radio station and one TV station in the 9041–9049 id range. It then switches SettingService.TypeApp through Radio, TV and RadioTV and checks each result in order, with the later tuning first. It also checks the ids method for the combined app. Finally it deletes both stations so other tests aren't disturbed.